Forms still build SQL by pasting user-typed text and numbers into the statement, hand-escaping quotes. We want values passed as real command parameters through the database helper, regardless of provider, and parameterised queries from several threads must not trip over the shared connection.

The parameterised Query builds a command from _dbf, calls PrepareCommand against the shared _dbconn, and fills a DataSet through the factory's adapter. The parameterised overloads accept IDbDataParameter arrays, but a form has no provider-neutral way to create one. So callers like the device-kind screen fall back to concatenation with a local quote-doubling helper. I'm adding GetParameter(name, value) on the helper. It asks _dbf for a provider-specific parameter and sets its name and value, so forms never touch SqlParameter or OleDbParameter directly.

Once forms move to Query with parameters it becomes a hot path. Because it opens and uses the single _dbconn, I'm wrapping the body in lock(this) so concurrent callers can't interleave on the connection. Existing ExceSQL callers will migrate over time. A test should confirm that a name containing an apostrophe round-trips through insert and query unchanged, and that parallel Query calls return correct results.